The Level_6_3 tests assume the boss intro finishes within a fixed number of frames. The intro now runs longer, so the tests act too early: the hero is still frozen when they move up to the boss or check that the gate has closed. They should wait long enough for the intro to finish before acting.

These tests drive the scene by counting frames. ToBoss walks into the intro's zone, waits 300 frames for the intro, then walks up to the boss. The intro test waits 150 frames, clicks the battle cry skill, takes screens 100 frames apart, then waits 100 frames before looking at the world and expecting the boss line to be over and the gate closed. The intro sequence is probably longer now, since other files change alongside this one. With the old counts, the hero would still be frozen when the D key is pressed or when the gate state is read.

I lengthen only the waits that come after the intro. In ToBoss the 300 frames become 500. In the intro test the last 100 frames become 300. The earlier steps stay as they are: the screen taken during the intro still has to catch the skill blocked. I could make the runs wait for a state rather than count frames, but that would change every test that depends on frame counts, so I keep the counting style. The counts need some headroom, and the assertions on the hero being frozen, the blocked skills and the closed gate should still hold as they are.